The mail tasks in the protocol layer reject the accounts they are meant to serve. Checking for new messages, syncing folders, auto-receive, fetching attachments and fetching a message body all throw an ArgumentException as soon as they are built for an M-IMAP account, because they only accept the plain IMAP protocol type. The same narrow check is in the engine callbacks for password, own address, receipt registration and address validation. M-IMAP accounts should be accepted everywhere in this layer, and accounts of any other protocol should still be refused at construction as they are today.

Right now the constructors of CheckNewMessageTask, FolderSyncTask, AutoReceiveTask, ReceiveAttachmentTask and GetMessageBodyTask each compare account.ProtocolType with ProtocolType.Imap and throw an ArgumentException when they differ. These tasks drive the M-IMAP engine, which is BelriVo.Core.Protocol.MImap on the Droid side, and the accounts that engine works with carry the MIMAP protocol type. So the guard turns away exactly the accounts the tasks exist for. The comments above the checks also say "IMAP" and no longer describe what is meant.

One fix the code seems to invite is to let both Imap and MIMAP through. I don't want that. The tasks run M-IMAP sessions such as SessionType.DRARINIX_SyncFolder and the engine receive paths, and a plain IMAP account has no business reaching them. So each guard should test for MIMAP alone, and the comments should say M-IMAP. What happens on a mismatch stays as it is: the exception is still thrown at construction, it is still a bare ArgumentException, and nothing is checked only at execution. The same swap is needed in the engine-facing callbacks in the other protocol class. GetPassword and GetMyAddress return IntPtr.Zero with a zero length for a mismatched account, RegisterMdbReceiptMail returns UID_NOT_REGISTERED, and IsValidAddress asks AddressValidatorFactory for a validator. All of those should key on MIMAP. Any code elsewhere in the project that still compares against ProtocolType.Imap for these accounts still needs a look. On the Droid side the VMessageBoxTypeResult mapping is also being moved to the new result names in the same pass.

Tests should cover each of the five task constructors. Built with an M-IMAP account, each should construct without throwing. Built with a plain IMAP account, or any other protocol, each should still throw ArgumentException. For the callbacks, a test should check that GetPassword and GetMyAddress return non-empty data for an M-IMAP account, and that RegisterMdbReceiptMail still returns UID_NOT_REGISTERED for a non-M-IMAP or null account.